Across the project, zero vectors and zero rotations are spelled out by hand, for example `new Vector3(0,0,0)`, `new Vector2(0f, 0f)` and `Quaternion.Euler(0, 0, 0)`. This makes the scripts noisier and less consistent. The scripts should use Unity's built-in zero and identity values wherever the meaning is the same.

In NewInv's `mouse1Use` switch, both the `ScopeIn` and `IronSighs` cases hide the crosshair by setting `crosshair.rectTransform.sizeDelta` to a freshly built `Vector2(0f, 0f)`. That value is exactly `Vector2.zero`, so swapping it in changes nothing at runtime. It only makes the intent, a zero-size crosshair, clearer. The same pattern shows up in InvManager, ColliderSwitcher, EnemyFactory, PlayerMovment and door, so I'm doing them in one sweep to keep the style consistent. `Quaternion.Euler(0,0,0)` in door becomes `Quaternion.identity`, which is the same rotation.

I'm deliberately leaving `new Quaternion(0, 0, 0, 0)` in the InvManager `Instantiate` calls alone. That is not identity: w is 0, so it is a degenerate quaternion. Replacing it would change behaviour, and that deserves its own look. A test only needs to confirm the crosshair still collapses when scoping or aiming down iron sights.